At startup the monster buy screen is started before the common screen. If its start-up code calls into the common screen, that screen is probably not set up yet. The monster buy screen should come up with the common screen already started, and the start-order rule should be written down.

UIManager keeps every screen in UIs indexed by (int)MRUIType, and it starts them in enum order. Today UIMonsterBuy sits just before UICommon. Its MRStart probably calls into UICommon, for example to refresh the shown balance, and at that point UICommon has not started yet. The order is the real dependency here. So the smallest fix is to move UIMonsterBuy to just after UICommon, rather than adding null guards or lazy setup inside the screen. I also want the summary comment to say that a screen stands after the screens its MRStart calls into, so later additions keep the rule.

Reordering shifts the numeric value of UICommon and UIMonsterBuy. Total stays last. Any place that stores or serializes these values as ints still needs a look, for example Global.startType or a scene or prefab field. Code that indexes by the enum names is unaffected. A test should build UIManager as the menu tests do and check that the monster buy screen starts cleanly, with UICommon already started.